The naming in the Coin script is a bit untidy. The local variable that holds the looping cube's size is called loopingCube, which makes it sound like the cube object and not its dimensions. Two animation coroutines also capture a start position that they never use. This is a readability cleanup across the project, and it should change no behaviour.

In SetLoopingOffsets, the local that holds LoopCube.CurrentSize is named loopingCube. It is a size vector, and its x, y and z components go into the seven offsets: the zero vector plus plus and minus each axis. That happens only in the branch where the object is not on the "IgnoreAdditionalColliders" layer. I am renaming it to loopSize so it says what it holds. ClosestPointToVolume builds the same offset table from a local called lop, so I am giving that one the same name. Then the two pieces of code read alike.

Two coroutines further down declare startPos from transform.position. From what I can see, they only use startScale and the trail's startWidth, so startPos looks like a leftover. Before I delete it, I still need to check that nothing later in either coroutine reads it. Reading transform.position has no side effect, so removing the unused local changes nothing at runtime. These are pure renames and dead-local removals, so no new test is needed. Existing behaviour to keep is that the looping offsets stay the same seven vectors in the same order.